When a new model is added to a solution folder through the model wizard, merge auto-wiring misbehaves if the folder already holds a merge that targets the primary model's pipeline on the same template. The created model's pipeline is added to that merge, but a second, duplicate merge is built as well. Separately, a folder where several merges all target the same model ends up with no primary model, so nothing is wired. A new model's pipeline should join the existing merge and no extra merge should appear. Folders with several merges on one model should still be wired.

In the merge-configuration step for each created pipeline, the code finds the primary model's pipeline on the same template (`existingPipeline`) and any merge that already targets it (`existingMerge`). It maps over the pipeline and, inside, calls `existingMerge.SelectMaybe`, which runs `ConfigureExistingMerge` and then returns `Maybe.None<MergeResource>()`. The trouble is that the `.Or(() => CreateNewMerge(...))` fallback hangs off that result. Because configuring the existing merge deliberately yields None, the fallback always fires. So when a merge already exists, the created pipeline is attached to it and a brand-new merge is also built and added to `newMerges`. The comment above the code says a new merge should be built only when no merge targets the primary pipeline yet, and the code does not do that.

I want the fallback to depend on whether a merge exists, not on what configuring it returns. So I'll map over `existingMerge` with a plain `Select`. A found merge then becomes a present value that holds None, and `Or` only runs when there is no merge at all. The whole thing moves under `existingPipeline.SelectMaybe` so the nesting flattens once. The fallback builds the merge from `existingPipeline.Select(p => CreateNewMerge(...))`, which also keeps "no matching template, no merge" intact. I could have flagged "configured" with a boolean or split it into an if/else, but staying inside the existing Maybe chain keeps the style of the surrounding code and only changes which value the fallback keys on.

The primary-model lookup has a related gap. `primaryModelId` takes the target model id of every existing merge and calls `SingleOrNoneIfMore`. When a folder has two merges that both target the same model, that sequence has two equal elements. It gives None, so no primary is found and nothing is wired, even though the comment says the primary is the single model every merge targets. Adding `Distinct()` before `SingleOrNoneIfMore` makes identical targets collapse to one id. Merges that target different models still give None, which is what the comment wants. The no-merges case still leaves no primary.

For edge cases, when there is no primary pipeline on the template, the outer `SelectMaybe` gives None and nothing is added, same as before. When a pipeline exists but no merge targets it, the fallback builds exactly one merge.

The test should build a folder with a primary model "Sales" whose "Orders" pipeline is targeted by an existing merge, plus a newly created "Sales US" model with a "US orders" pipeline on the same definition. The wizard's `ModelResource` has to be set by reflection. After running `ConfigureMergesJob`, I'll assert that the job didn't error and that the merge's `AdditionalPipelines` holds exactly the created pipeline. I'll also verify that `IResourceRepository.Create` is never called for a `MergeResource`, since creating through the repository is probably where a duplicate merge would show up. A test with several merges on one model for the `Distinct` fix would be worth adding too.